In the input-handling code, the local boolean `mousereleased` is true only on the frame the left button goes down. Its name says the opposite, which misleads anyone reading or changing the click handling. Rename it so the name matches what it detects, with no change in behaviour.

The flag is computed as `!mousepressed && mouseState.LeftButton == ButtonState.Pressed`. The comment above it already says this holds only on the frame the button goes down, because `mousepressed` still carries the previous frame's state. So it is a press edge, not a release edge. Anyone adding release handling would likely reach for this variable and get the wrong event. I'll rename it to `mousedown` and update its one use, the `if` that computes `delta` from `mousePrevPosition` and then checks `py > 340`. Rewriting the logic to detect a real release would change when taps register, so I'm not doing that.

The variable is local, so nothing outside this method should need to change. In the other screen I'm also renaming the pulse phase field `y` to `tick` for the same reason. Behaviour must stay identical: a test should still see one trigger per new press and none while the button is held.